Background refreshes never report a feed that fails to parse: the channel quietly stays as it was, and the failure counter and event do not fire, while an unreachable host is reported. A channel whose feed has failed to parse a few times in a row can also stop refreshing even after the feed is fixed. Parse errors should count as failed refreshes, repeated failures should not block later successful ones, and the tests should pin this down. The tests should also cover how enclosures and images are handled when data is missing or cannot be fetched.

The background loop in the data manager calls `channel.Refresh()` and ignores what it returns. `Refresh` catches a parse error and hands it back as a return value instead of throwing it, so the loop's catch block, which raises the failure notification, never sees it. A network error is reported, probably because it escapes by another route. The existing test only adds a channel pointing at an unreachable port and waits for `failures > 0`, so it passes whether or not parse errors are counted.

I will make the loop throw the returned exception so the existing catch handles it like any other failed refresh. Adding a second reporting path would duplicate the catch logic, so I prefer this. In the test, I first serve a truncated document to a new channel with `ManualRefreshNow` set, then wait until `failures == 1`. Then I add the unreachable channel and wait for `failures > 1`. Together these pin that a parse error counts exactly once and that network failures still count.

The stuck-after-failures problem is probably a web response that is never closed when parsing throws. With only a few connections allowed per host, a handful of failed refreshes can use them all, and the next request then waits. I will declare the response outside the try block so it can be released on every path. In the refresh test, after the existing malformed-feed check, I refresh against an unclosed element three times and assert an `XmlException` each time. Then I restore a valid feed and assert `Refresh` returns null. The same cleanup is needed for the stream readers and writers in `LoadDatabase`, `SaveDatabase` and the config manager's load and save methods: each should close its file in the catch block, and the writers should swallow a second error from the final flush. While I am in `Refresh`, I will also fix the scheme check. Any URL containing "https" anywhere is currently treated as https; only a URL that starts with "https://", in any case, should be.

I want the enclosure handling pinned too. An `<enclosure>` directly under `<channel>` must not be attached to any item. I add one there and give the second item an enclosure with only a url. That item must then report an empty `EnclosureType` and an `EnclosureLength` of 0. These defaults come from its own tag, not from the channel's or the first item's.

For images, the feed gets a second item whose description points to an image on an unreachable port. The refresh must still return null, so a failed image download is not a refresh failure. That item's description must keep its original `src`. The first item's image must still be rewritten to the local file. `server.Requests` should stay at 3, because the unreachable host is a different server.

Apart from the one extra loop in the refresh test, these tests only add checks and feed content, so the existing assertions keep their meaning. The one assertion I change is the final wait in the background test, where `failures > 0` becomes `failures > 1` because the broken channel now accounts for the first failure.